The touch-swipe handler in gesturedetection keeps two locals that are assigned on every Moved touch but never read. They cause compiler warnings and make readers suspect a time or position check that does not exist. The swipe behaviour should stay exactly the same without them.

In the swipe handler of gesturedetection, each Moved phase computes timeDelta from Time.time minus startTime and copies tap.position into position. Nothing reads either value. The up, down, left and right checks use only swipeDist, the offset of tap.position from startPos, and the moving flag, and they apply their precedence in that order. So these two locals are dead stores and warning noise. I could make timeDelta useful by adding a swipe-speed limit, but that would change gameplay, and this is meant as a cleanup only. I am deleting the two declarations and their assignments. startTime is probably still set when the touch begins, so I am keeping it. Whether anything else reads it still needs a look.

gesturedetection2 has the same two dead locals in the same place, so it gets the same edit. Other dead stores elsewhere, such as unused Instantiate results and a redundant bool comparison, fit the same tidy-up. A test, or a quick manual check on a device, should confirm that swipes still move the player in the same directions and that a diagonal swipe still resolves to the vertical direction.